Rebuilding the scene, for example when the game restarts, re-applies the screen resolution and always forces fullscreen. A player running in a window is pushed to fullscreen. A scene rebuild should reset only game state and leave the display's size and mode alone.

Right now `Scene.Build` saves `Screen.width` and `Screen.height` and then calls `PlayerLoop.Reset()`. After that it calls `Screen.SetResolution(w, h, true)`. The hard-coded `true` turns on fullscreen no matter what mode was active before. The save-and-restore is there because the reset probably clears screen state along with everything else. The cleaner fix is to keep display state out of the world reset, not to repair it afterwards. So `PlayerLoop.Reset` and whatever it clears need to stop touching the screen, and I still need to check and change that side. Once that holds, `Build` drops the capture and the resolution call, and I'll reword its summary so it no longer says the screen size is kept.

I considered keeping the call but passing the current fullscreen flag instead of `true`. That is still a redundant resize on every rebuild and may fire resolution-change handling mid-build, so I'd rather drop it. A test should rebuild the scene in windowed mode and check that both size and windowed mode are unchanged afterwards. It should also check that a fullscreen session stays fullscreen. Both `android` values should go through `Build`, since the flag may change which paths run.